The construction line dialog crashes or misbehaves in several edge cases. If an intersection node's curve no longer intersects the target curve, the preview fails. If converting an intersection node to a distance node yields no distances, the dialog throws. Pressing Undo during picking when no nodes remain throws. Picking the node itself as the intersecting object logs an error but still goes on to use that selection. The intersection-list branch also runs when exactly one node already exists. The dialog should skip or reject these cases cleanly and keep working instead of crashing or producing bad nodes.

Several spots in the dialog index into results or lists without checking them first. In the preview loop, `FastIntersection.GetClosestIntersection` is called for each intersection-kind node, and its result `ev` is used right away through `ev.ParameterB` and `ev.PointB`. I expect it can return null when the intersecting object's cached curve and `m_targetCurve` don't meet near the hint, and then the preview throws. The right response is to skip that node for this pass with `continue`. That leaves the node in place and simply draws nothing for it. Inventing a fallback point would be wrong.

When an intersection node is turned into a distance node, `GetDistanceFromIntersection` returns a list, and the code reads `dists[0]` unconditionally. The existing comment even admits this. An empty list means an index exception while `m_inhibitEvents` is still true. The node's kind, distance and intersecting object are reset before the stepper line, so those resets still happen. I will only guard the stepper update, so the node still becomes a plain distance node at zero offset. `WriteBackNodes` and the reset of `m_inhibitEvents` then run as before.

In the picking loop, Undo calls `Nodes.RemoveAt(Nodes.Count - 1)`. With an empty list that throws. The comment already says it "would throw if the list were empty". I will make Undo do nothing when there are no nodes and keep fetching input. Further down, when exactly one node exists and the user picks that node's own `RhinoId` as the intersecting object, an error is logged but the code falls through and uses the selection. The self-intersection check just above already returns after logging, and this case should match it by returning. I will update both comments to describe the new behaviour.

The `else` branch that adds intersection nodes from `IntersectsList` is described as running for zero or one nodes. Adding intersection nodes on top of an existing single node is probably not intended. I will restrict it to `Nodes.Count == 0`. The earlier branch handles some node-count case; I still need to check what happens with exactly one node once this branch no longer catches it. That case now falls through both branches, and I should confirm that is acceptable.

Tests should cover these cases:
- A preview with an intersection node whose curve misses the target renders without exception and skips that node.
- Converting a node whose distance query returns an empty list leaves the stepper value unchanged and the node as a distance node with an empty `IntersectingObject`.
- Undo on an empty list keeps the loop alive.
- Selecting the single node itself returns without altering nodes.
- With one existing node and a non-empty `IntersectsList`, no extra intersection nodes are added.